Competition constant checks throughout the code spell out the full namespace path every time, as in LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_JO_MASC. This makes conditions long and hard to read. The goal is shorter, readable references to these constants, with no change in behaviour anywhere they are used.

In the rewards service, the achievement check for the two Olympic competitions compares competition.Id against Competitions_CONSTANTES.ID_JO_MASC and ID_JO_FEM. Both are written with the full LibCONSTANTES.Competitions prefix. As a result, a simple two-way test fills a whole line, and the code around it reads badly. The same long prefix turns up in many other places: simulation, tooltips, match logic, messaging and achievements. So I'm cleaning all of them up in one pass instead of fixing this file alone.

The fix is to import LibCONSTANTES.Competitions in each affected file and refer to Competitions_CONSTANTES directly. An alias or a local static field would also shorten the name, but a plain using directive matches how these files already pull in their other namespaces. It is purely syntactic, so the compiled comparisons, and therefore the COACH_COMPETITION_JO unlock, stay identical. One risk is a name clash if another imported namespace also defines a Competitions_CONSTANTES type. A build will catch that. No new test is needed, but the existing achievement tests should still pass unchanged.